When a user raises an EQ band for one preview and then sets it back to its old value, the next preview should sound flat again at that frequency. Today nothing guards this, so a stale filter state could keep colouring later previews unnoticed.

The existing preview test just above checks a 12 dB difference at 4000 Hz, comparing LastPreviewOutput against a slower reference run. What it never covers is the round trip. A user lifts band 3 of an EQ5Bands rack with UpdateFilter to 12 dB at 4000 Hz, previews, then restores the band's former Gain and Frequency and previews again. If filter coefficients or state from the boosted run probably linger in the rack between ProcessPreview calls, the third preview would differ from the first. I still need to confirm how the form reuses rack instances across previews.

The test should capture band 3's original gain and frequency before touching anything and take the baseline preview first. It should then boost, preview, restore, preview again, and assert that the 4000 Hz Level matches the baseline to zero decimal places. Comparing against the actual first preview, rather than against the unprocessed input, keeps the check about the round trip and not about the EQ's default response. It can reuse the Tones, AddEq and Level helpers.